Some local variable names in the multiplayer setup code are confusing to read. The PhotonTransformView that the player object adds to itself is held in a variable whose name is garbled. The WearItems component used to dress the pet with an accessory is called `wearPoint`, but it is the whole wear-items component, not one attach point. The HandleObjectAction class has similar problems, with `sleepTime` and `sleepTime2` used for ride and climb durations. The names should say what each variable holds, so that later readers are not misled. Behaviour must not change at all.

In MultiplayerGame, the setup code adds a PhotonTransformView with AddComponent and stores it in `photonTransow`. It turns on position and rotation sync through `m_PositionModel` and `m_RotationModel`. Then it replaces the PhotonView's ObservedComponents with a new list holding that view and the child PhotonAnimatorView. `photonTransow` reads like a typo, and the only way to tell what it holds is the type on the left. Further down, when `accessoryName` is non-empty and not "none", the code fetches the WearItems component under the pet's "WearItems" child and calls it `wearPoint`. It then assigns three points to it: WearHatPoint, WearGlassesPoint and WearMoustachePoint. Finally it calls StartMenuWearItem with the accessory loaded from Resources. The name `wearPoint` clashes with those properties, since the object holds points rather than being one.

The fix is a pure rename: `photonTransformView` for the transform view and `wearItems` for the WearItems component. I considered also tidying the repeated nested FindChildByName lookups, for example by caching the pet transform. I'm leaving that alone because this work is meant to have no behaviour change, and moving lookups around is a different kind of edit. The comments about the observed list and the Resources path stay as they are.

The same clean-up belongs in HandleObjectAction. In the RideOnTag case, `sleepTime` defaults to 15f and is overwritten by RideObjectInteraction.InteractTime, then by SWSSplineInteraction.InteractTime. It becomes `rideTime`. In the ClimbObjectTag case, `sleepTime2` defaults to 10f and takes ClimbObjectInteraction.Speed. It becomes `climbTime`. Both cases feed the value to Invoke("ReturnControllers", ...) as before. All of these are locals, so a rename cannot reach code outside their scope. I still want to check that no new name shadows a field or another local in the same method. In particular, `wearItems` should not collide with an existing member of MultiplayerGame.

There is no behaviour to pin down beyond what already exists, so the check is that the project compiles. A quick multiplayer join should also still sync transform and animator, and a pet with an accessory should still spawn wearing it. Ride and climb should still restore controls after the same delays.